When the debug log is switched on for the current user and a machine-wide debug key also exists, saving the debug settings overwrites the machine entry: its Debug flag and DebugFile path get replaced with values that really belong to the user. A user-level log should leave the machine's own debug setting exactly as the administrator configured it.

The machine save in DebugSettingParameter only bails out when m_isDebugLogActiveOnLocalMachine is false and no machine registry path exists. If both hives hold a key and the user's flag is active, loading probably takes the user's values and never reads the machine flag. So m_isDebugLogActiveOnLocalMachine stays false, yet the path exists and the save goes ahead. SetDebugFilePathInRegistry then writes the current m_logFilePath, most likely the user's file, into HKLM. The flag write that probably follows stores 0, because SetDebugFlagInRegistry writes 1 only when both the hive flag and IsDebugLogActive are true. I'll extend the early return so that when the machine flag is false and m_isDebugLogActiveForCurrentUser is true, the machine key is skipped. A machine-active log still saves, and a missing machine key still writes nothing. I'll also wrap every OpenSubKey and GetRegistryKey result in using, since those keys are never disposed now.

The test puts Debug=1 and a distinct DebugFile into both HKCU and HKLM under the test assembly's own key. It saves a parameter built from that assembly, then checks that HKLM still holds 1 and the machine file. The key string has to match the parameter's spelling, trailing backslash included, because Mono caches each spelling separately. Both hives get cleaned up in a finally with DeleteSubKeyTree(key, false). Writing HKLM needs suitable rights on the test machine.